The GSTR-2 test helper that opens the GST form and answers its modal dialogs from a timer is flaky. When a date dialog, party picker or popup appears but is not ready to take a button click, the click is lost. The helper never tries that dialog again, so the test hangs on an open modal. Dialogs should keep being answered until they close, and the party-selection callback should still run only once per dialog.

Right now `RunJob` runs a 50 ms timer. It scans `Application.OpenForms` for visible modal forms and records each one in an `answered` set the first time it sees it. After that the form is skipped. If `btnOK.PerformClick()` or the popup's option button fires before the dialog can handle it, the click does nothing, and because the form is already in `answered` it is never clicked again, so the job blocks. The `Else answered.Remove(f)` branch only covers forms that match no case, not forms whose click was dropped. I'll drop the one-shot set and answer every visible modal on every tick until it closes. Pressing OK again on a date dialog or pressing the option button again is harmless.

The exception is the `pick` callback on `JK_FrmCusparty`. It changes the selection, so running it on every tick could undo or repeat the test's choice. I'll keep a `picked` set used only for that call, while `btnOK` is still clicked each tick. I also want to replace the name-based `Controls.Find("btnOption2")` search with a type check on `AS_FrmPopUp` and a call to its `btnOption2`. This probably needs that field to be reachable from the tests, which I should confirm. Tests should pin down that GSTR-2 jobs finish even when a dialog ignores its first click, and that `pick` runs exactly once per picker.